The SkimmerView control no longer builds against the current core and display API. Its static colour fields and scale drawing call a colour helper that does not match the one now in use. The frame pump calls the processor's frame getter with the wrong parameter passing. Several partial files import namespaces they no longer use. The view should compile cleanly again, with the same colours, frame draining and behaviour as before, so the app can be built and run.

In this part of SkimmerView, the frame loop drains columns with `take(out frame)` when a delegate is set. Otherwise it falls back to `proc.TryGetFrame(ref frame)`, taking at most RingMargin columns per frame. The static colour fields SureColor, NormalCallColor, UncertainCallColor, CqColorA1, WfTextA1 and GivenReportColor are built through `A1(...)` from StyleA1 entries. The scale layer in a sibling partial does the same for its background, pens and frequency text. The getter now probably takes an `out` parameter, like the delegate branch does. The colour conversion now goes through a helper called `Rgb`, so `A1` no longer resolves. I switch the call to `out frame`. That also matches the delegate branch, and `frame` no longer has to be assigned before the loop for a `ref`. I replace every `A1(...)` with `Rgb(...)`, in the colour table here and in the scale drawing.

I keep the StyleA1 and StyleA2 arguments as they are. The goal is a build fix, not a change in what the view looks like. Still, I need to check that `Rgb` gives the same opaque colour that `A1` gave, so the call-quality and scale colours stay the same. The Population, View and Control usings in this file are unused, as are the Spectrum, Radio and Hunt usings in the sibling partials. Removing them keeps the namespace references to what the code actually uses.

Other partials move along with this. QualityColor and the shade check now use the renamed enum members. The default mode and palette point to members that exist. The `_firstCall` tuple gets named elements. A test should show that the view compiles, that each public colour field keeps its RGB value, and that frames keep being drained up to RingMargin per pass, with leftovers staying in the source.